When the pause/stop control is hidden and shown again in the middle of a paused take, its next click pauses again when it should resume. Showing the control should reset its labels and visuals but keep the pause state, so a paused recording stays paused until the user resumes it. The pause state should only clear when recording is stopped.

Today Reset sets the stop label text, sets progressBar.Paused to false, clears m_paused and reinitialises the tool strip buttons. It runs whenever the control becomes visible. That means any hide/show cycle wipes m_paused. If the take is paused at that moment, the next click is treated as "pause" rather than "resume", and the button no longer matches what the recorder is doing. The point where the pause state actually ends is Stop, which raises OnStopClicked. So I'm moving the m_paused reset there and keeping Reset purely visual. I'll also reword the comment in the visibility handler so it no longer says m_paused is cleared on show.

One edge case remains. Reset still sets progressBar.Paused to false and restores the recording-state images, so a paused take that gets re-shown will look like it is recording. I should check that. A test should pin down two things. After Stop, the next click pauses. A paused control that is hidden and shown still resumes on the next click.